Several refund, settlement, credit-note and recurring-invoice tests reach into the view models and run their commands directly: the add command, the row-tapped command with a hand-built Syncfusion event argument, a swipe-delete helper, and the redirect command with a literal address. Those tests would still pass if a toolbar item, list binding, delete gesture or tappable link on the page were missing or wired wrong. I want them to drive each page the way a user does, through its menu, rows, delete gesture and tappable text, so broken wiring on the page makes them fail.

Right now these tests mostly prove that the view-model commands work. Opening a refund calls AppSession.Tap on CustomerRefundTappedCommand with a new ItemTappedEventArgs built around list.CustomerRefund[0] and ItemType.Record. Adding a settlement calls list.AddCommand. Deleting goes through AppSession.SwipeDelete, which is handed the view model, the item and the expected message. The recurring-invoice test calls RedirectCommand with the URL string. None of this needs the page to work. If the XAML drops a binding or a toolbar item is renamed, the tests stay green. The tests around these ones are already moving the same way: the sales and delivery tests use AppSession.Menu(AppSession.Shown, "Add") and Books.TapRow, the sync helper taps "Sync all" through the menu, and SavedPdf gets an overload that takes the page and taps "Download PDF".

For row taps I'll call Books.TapRow with the record. That puts the tap through the list on screen, so the item-tapped binding is part of the test. I'll probably look at how it finds the row for a given item, so the refund list's ItemsSource is actually checked. The add action becomes AppSession.Menu on AppSession.Shown with "Add", which means the toolbar item has to exist under that exact label.

The delete is harder. In place of SwipeDelete I'll use AppSession.RemoveLine(AppSession.Shown, collection, 0) for both the settlement and the credit-note lists. I'm not using a swipe-specific helper, because RemoveLine works from the shown page, the view model's collection and the row index. SwipeDelete took the success message as an argument. Now the test has to look for it itself: I wait until AppSession.Dialogs.Messages contains the message with the "Toast: " prefix, the same prefix the sync helper matches with StartsWith. For the credit note I keep list.NoRecordExist in the wait, so the empty state still has to appear. For the settlement I drop the wait on Count == 0 and go straight to "Add" through the menu, then assert that the AccessMessageView title is "Customer Settlement". I should check that this doesn't race with the list reloading after the delete. Opening the add page while the refresh is still running might be fine, but it needs a look.

For the recurring-invoice link, the text the user taps is a span in a formatted Label. I'll look for the single Label on the page whose FormattedText is not null, then take the span whose text is exactly the address, then its single TapGestureRecognizer, and call SendTapped with the label. Using Single on purpose makes the test fail if a second formatted label appears or the address text changes, so it won't quietly tap the wrong thing. The console capture around the call and the finally block stay the same, so whatever the existing assertions check still comes from the real tap.

The attachment step of the refund test stays as it is. It still waits for an SfListView bound to form.CustomerRefund?.Attachments showing a Label with the file name, and "Save And Close" still goes through the menu. Only the way into the refund page changes.

What these tests should pin down is that each action can be reached from the page: the row opens its post or form view, the "Add" toolbar item exists, the delete gesture on the first line removes the record and shows the exact toast text, and the address span in the page text carries a working tap recognizer. If any of that wiring breaks, the test should fail, not just the command behind it.